The UI test helpers have no clean way to start a void action on the UI thread and get back something to wait on. Every test that clicks a button which opens a modal box, or that shows a form that blocks, has to wrap the call in a lambda that returns null and spell out an explicit object type argument. This noise repeats across the login, unlock, settings and query tests and hides what each step does. Tests should be able to start a plain statement block and still get a waiter they can call later, with the same behaviour as today.

Right now the helper's generic Start<T> takes a Func<T>, runs it on the UI thread and hands back a Func<T> that blocks until the result is ready. Run(Action) builds on this by wrapping the action in a Func<object> that returns null. Tests that only need to trigger something, like PerformClick on btnOK or btnAdmin, or dlgUnlock.ShowForm, repeat that same wrapping by hand as Ui.Start<object>(() => { ...; return null; }). The cause is simply that the helper has no overload that takes an Action, so every caller has to rebuild that adapter.

I'll add a Start(Action) overload that does the wrapping once and returns Func<object>. Keeping that return type means the locals in the tests (ok, shown, admin, wrote, saved, loaded, del, save) stay declared as Func<object>, and calling them still waits for the click or the dialog to finish. Run(Action) can then just be Start(a)(), and the call sites lose the type argument and the return null. I could instead make the new overload return an Action, but then every waiter would have to change type too. That would be a bigger edit with no gain.

The main edge case is overload resolution. Calls like Ui.Start(() => new dlgLogin().ShowDialog()) use expression lambdas that could also convert to Action. C# prefers the conversion to a delegate with a return type over a void one, so these should still bind to Start<T> and keep giving Func<DialogResult>. Statement lambdas with no return statement can only match Action, which is what I want. Inside Run(Action), the argument is already an Action, so Start(a) goes to the new overload and does not recurse back into Run. Run<T> passes a Func<T>, so it still reaches the generic Start. While I'm in the helper, AnswerBox and ChooseFile repeat the same wait-for-a-visible-runtime-form loop, so I'll pull that into one private method keyed on the type name. Find<C> looks unused; I'll confirm that before I drop it.

There is no new behaviour to test. The existing dialog tests in this file, the monitor and settings tests, and the query tests all switch to the shorter form and must still compile and pass unchanged. The key checks are that each waiter still blocks until its message box is closed, and that value-returning starts still infer their real result type.